The mate page (scene 38) has no test coverage for how it looks once it loads. It should be pinned down that the page shows the mate's name with "さん", their town level, and their greeting. It should also be pinned down that the living door works: it opens the mate's living when their town is open, and is grayed out and unclickable when it is closed. Without this, regressions on the page go unnoticed.

The existing MateTests exercise other mate flows, such as the return scene. Nothing checks what scene 38 renders from the mate_mypage_api reply, or how the FriendLiving door behaves. So I'm adding two facts that drive the Play harness. The first sets town_mate_sns_id in PlayerPrefs, loads scene 38 against the default canned replies, and asserts several things: the name label reads "さくら さん", the level reads "Lv.3", the greeting reads "よろしくお願いします", and the door sprite is BtnFriendLiving. It also checks that the single mate_mypage_api request carries mate_sns_id "1000011", so the page asks for the right mate. Finally it sends friendLiving to MateMypage and expects scene 43. I'm assuming the harness's default replies supply those name, level and greeting values. That still needs a look.

The second fact overrides mate_mypage_api.json with a minimal mate_list. That list has town_open_flag false and no level field, which covers the closed-town edge case and the fallback level. I expect the door to use BtnMypageLiving_gray, the level to fall back to "Lv.1", and the FriendLiving BoxCollider to be disabled, so the door can't be tapped at all. Checking the collider directly is stronger than checking the sprite alone. These are test-only additions, and the page code shouldn't need changes if it already behaves this way.